The test suites for walkers and for levels each carry their own private copy of the same frame-stepping helper. It steps the engine up to a frame budget and reports whether a condition ever became true. The two copies are identical today, but nothing keeps them that way. If someone adjusts one, for example to check the condition before stepping, tests in the two files would quietly mean different things by the same frame counts. The helper should live in one place that every test suite can use, with its current behaviour kept exactly as it is.

Right now the walker test class has a private static RunUntil(int frames, Func<bool> check). It loops up to frames times, calls Engine.Step(), then evaluates check and returns true as soon as it holds. If it never holds it returns false. The level test class has a byte-for-byte copy of it. Both suites lean on this heavily. Many of the walker tests use a paired pattern: Assert.False(RunUntil(95, …)) followed by Assert.True(RunUntil(10, …)). Together these pin a timing window, so something must not happen within the first budget but must happen within the next few frames.

Those windows make the exact semantics important. The check runs after each step and never before the first one. A condition that is already true on entry is not reported until one frame has passed. Budgets such as 395 then 10, or 495 then 10, are tuned to this. If the two copies ever drift, say one gains a pre-check or a different off-by-one, the same numbers would assert different timings in different files. That kind of divergence is hard to notice. The duplication is the real problem, not the helper itself.

The obvious home is the shared Play static class, which the tests already use for Level, Load, Hold, Find, Field and TileAt. It already wraps Engine.Step, so a frame-stepping utility fits there. I'll move the body across unchanged as a public static method, keeping the comment "Runs frames until the check holds; false when it never does". I'll also keep the exact loop order, step then check, so every existing budget stays valid. I considered a base test class that both suites inherit from. That adds inheritance for one method, though, and Play is already where shared test plumbing lives. It is also a static class that any future suite can call without restructuring.

Then both files drop their private copies, and every call site becomes Play.RunUntil. The walker file alone has a lot of these, covering target loops, patrol pauses while objThrown is set, guard detours, the cookie-eating NPC, the AI tour across four points, and the thrown rock. None of the frame counts or predicates change. Closures that build state across calls, such as the crossed flag or the visited list, keep working because the delegate is invoked identically. The level file's introduction, dialog and rig-movement tests change the same way. Any other test file that may have grown its own copy still needs a look, but it would switch over the same way.

For edge cases, a frames value of 0 returns false without stepping, and that holds before and after. A check that throws propagates out of the helper just as before. Because the body is identical, moving it into Play introduces no behavioural difference. The risk is limited to a missed call site, and with the private method gone the compiler would flag any leftover.

As for tests, the existing suites themselves are the verification. Their tight False/True pairs around budgets like 75/20, 140/20 and 340/20 would break if the move changed the loop semantics at all, so they should all pass unchanged with no adjustment to any number. A tiny dedicated check is optional. It could assert that a condition already true on entry still costs exactly one step, and that frames of 0 returns false, which would lock the semantics into Play directly.